The UI test helper that restarts the app between scenarios drops the SQLite database while pages left over from the previous launch may still be querying it. Those queries then fail or read a half-wiped database, and the tests become flaky. On a real device the database is never erased while pages are running. The test restart should match that: it should wipe the database only once the app has gone quiet.

Right now the restart helper dismisses popups, clears the queued alert answers, and calls DataService.Instance.DropDatabase() straight away. It then recreates the structure with DbStructureUpdater and relaunches. Pages from the earlier launch can still have async reads in flight against ApplicationDb, so the drop lands under them. I want to wait until the app is idle and then hold the connection's lock while dropping. That way no query can slip in between.

To detect idleness I'll open an SQLiteAsyncConnection on the same path, resolved with GetDatabasePath("ApplicationDb"), and take its underlying SQLiteConnectionWithLock. I'll enable Trace with a Tracer that stamps the time of each statement, then poll every 100 ms until 500 ms pass with no statement. I'm assuming the async connection is pooled per path, so the app's own queries show up in that trace. I still need to confirm this. Returning the connection lets the caller wrap the drop in its Lock(), which blocks new queries for the duration. A plain fixed delay would either waste time or still race. The half-second window is a heuristic: a page that pauses longer and then queries can still collide. The scenarios in the other files already await visible state, which probably narrows that gap. The test to run is the audit scenario run twice in a row, which should no longer fail at startup.